Tidy up readability problems in the drawing plan executor without changing how it behaves. Several methods use one-letter parameter or local names (the request in the receipt digest helper, the bindings element during provenance validation), which makes the long validation code hard to follow. There are also redundant parentheses around a negated boolean and around an angle calculation, plus an unused local that only exists to force a JSON read and triggers a warning. Digests, validation order and error codes must stay exactly as they are, because receipts and provenance checks depend on them.

The executor builds a receipt digest in RequestDigest. It joins a fixed version tag and the request fields with newlines, using the raw JSON text of the plan, bindings and facts, then takes a lowercase hex SHA-256. The parameter is called `r`, so the single long Join line is a run of `r.` accesses that is hard to scan. Provenance validation has the same problem: it stores `request.Bindings` in a local `b` and uses `b` for the exact-key check, the bounded-int reads of binding_version, brief_revision and kb_version, the compiler_id check, the plan_digest read and the final ValidateBindings call. Those one-letter names are the main thing to fix, because both methods carry real logic that reviewers need to read closely.

I'll rename `r` to `request` and `b` to `bindings`. Both names already fit the code around them: the validation method uses `request` as its own parameter and has a `facts` local next to it. I want to keep the renames strictly mechanical. The order of arguments to string.Join has to stay the same, including the version tag "CalbeZa.AutoCAD.JobRequest.v1" and the `"true":"false"` rendering of ExportPdf. Any reordering would change every digest, and ReadReceipt needs the 64-character lowercase form. The same goes for the bindings checks. Their sequence decides which PlanValidationException code comes out first ("invalid_bindings" or "plan_digest_mismatch"), so I keep the statements in place and change only the identifier.

The unresolved-items loop assigns `item.GetProperty("required").GetBoolean()` to a `required` local that is never read, and the compiler warns about it. I can't simply drop the call. GetProperty throws when the key is missing, and GetBoolean throws when the value isn't a JSON boolean, so the line is effectively checking the shape of each item. Removing it could let malformed items through to the later required-item check, or change which exception surfaces. A discard keeps the call and its throwing behaviour while making it clear the value is deliberately unused. I'd still like to look at how the following required-stop logic reads the flag to make sure it expects that check to have happened.

Two spots have parentheses that do nothing. `if (!(selectorValid))` becomes `if (!selectorValid)`, which is the same expression. In the line-angle computation, `(Math.Atan2(dy, dx) * 180.0 / Math.PI)` loses its outer parentheses. Evaluation is still left to right, multiplying by 180.0 and then dividing by Math.PI, so the floating-point result is bit-identical. That matters because the angle is then folded into the 0 to 180 range and may feed comparisons elsewhere.

I'm not touching the rest of the file. Renaming other short names or changing the comments would widen the review with no matching need. I'll keep the comments next to the renamed code as they are, since they still describe what the code does. No other file should need changes, because all the renamed names are private locals and parameters.

For tests, I'd pin RequestDigest with a fixed request and a known expected hex string before and after the change, so any drift in field order or formatting is caught. Validation tests should confirm that each bindings fault still yields the same error code. One of them should cover an unresolved item whose "required" is missing or not a boolean and show it still fails. Another should check a line pointing straight down still reports 90 degrees.